When an email job has an empty, missing or malformed address, the dispatcher still goes through every configured retry, and each attempt fails the same way. Such a job cannot be sent no matter how often it is tried. It should fail right away, with its error recorded, and not waste the retry attempts.

The dispatch loop now runs `attempts` times, which is 1 plus `Settings.EmailRetryNumberAfterFailure` taken as no less than 0. Inside each attempt a `Using` block builds the message with `Compose(job)` and an `SmtpClient`. When Compose throws because an address is bad, the Catch stores the exception in `failure` and the loop moves to the next attempt. Composing again can't succeed, so the retries only burn time. Retries are meant for transient SMTP failures, not for a message that can't be built.

I'll pull `Compose(job)` out in front of the loop and wrap it in its own Try. If it throws, I record the exception as `failure` and set `attempts` to 0, so the `For` loop never runs and the existing failure handling after it takes over. The mail then belongs to the whole loop, so the `Using` keeps only the client, and I dispose the mail once after the loop when it isn't Nothing. Sending the same MailMessage on a retry should be fine. A test should feed in a job with a malformed recipient and check two things: no send happens, and the job ends up with a failure status that carries the compose error.